The cafeteria button group has two gaps. First, dragging a button does not behave as users expect: nothing records where the button was pressed, so there is no threshold telling a deliberate drag apart from a click with a slight wobble. The drag should start only once the pointer has moved clearly away from that point. Second, specialised groups built on this class, such as the article group, need direct access to the till, current screen, page bounds and shortcut map so they can build their own pages.

Right now the group keeps its state in private fields declared with Dim: the shortcut hashtable htabKeyChar, _Caisse_Id, _Ecran, _MaxEcran, _FirstEcran, _LastEcran and dragBoxFromMouseDown. TS_BoutonCafetGroupeArticle builds its SQL from _Ecran, and other subclasses probably read the page flags and the shortcut map too. Private fields cannot be reached from those classes. I am making that set Protected. _Locked and _ModeEdit stay private because nothing suggests a subclass needs them. This matches the change making _Article_Id Protected on TS_BoutonCafet.

For dragging, _Buttons_MouseMove relies on dragBoxFromMouseDown, but no code in this class ever assigns it. That probably leaves it at its default empty rectangle, so the "has the pointer left the box" check means nothing. I am adding a MouseDown routine that centres a rectangle of SystemInformation.DragSize on the pressed point, using integer division for the half sizes. That follows the standard WinForms pattern and respects the user's system drag threshold rather than a hard-coded number of pixels.

The routine carries no Handles clause. I still need to check how _Buttons raises MouseDown and hook the routine up, either with Handles _Buttons.MouseDown as MouseMove does, or with an AddHandler wherever the buttons are created. Otherwise the box is never set.

A test should confirm three things. A small movement inside the drag size does not start a drag. Moving past it does. A derived group can read _Ecran and _MaxEcran after Init.